The test harness cannot follow the path back from editing your own profile. The status dialog opens the profile editor, but after the profile is saved the harness does not know what comes back. Saving the profile should land the player on their own status dialog again, now showing the new profile text.

The harness maps each dialog opened from a controller to the controller that runs it. "StatusDialogController.dialog" already points to SettingProfileController, so "tap OnClickMyProfileEditButton" works. According to the comment, the editor at SettingProfileController.cs:256 reopens the status dialog under home once the profile is saved. There is no entry for that, so the harness probably has no controller to load for "SettingProfileController.MyStatusDialog". I add that mapping to StatusDialogController. Its OnLoad (StatusDialogController.cs:84,112) shows the own user, so nothing else needs to be specified.

The test runs the whole loop: open the status dialog, open the editor, set inputProfile, inputLikeColor and inputLikeRecipe, tap OnUpdateProfile, then close. It pins three things. Output contains "POST /setting/save". The screen shows "MaxFriendsNumber: 30", which proves we are back on the status dialog. The screen also shows "Profile: よろしくお願いします", which proves the saved text reached it rather than stale data.